The pet page's simple commands (ChangeDiagramLastCommand and its siblings for hiding the warning, showing all weights and reducing diagram values) each repeat the same ICommand boilerplate. That duplication should be gone, with one shared place for it, and the commands should behave exactly as before.

ChangeDiagramLastCommand implements ICommand directly. It holds a private PetViewModel field set in its constructor, declares a CanExecuteChanged event that is never raised, and returns true from CanExecute. Only Execute differs, and it calls viewModel.UpdatePetWeightList(false). HideWarningMessageCommand, ChangeDiagramTotalCommand and ReduceDiagramValuesCommand copy the same scaffolding around their own single action. I'm adding an abstract base, PetViewModelCommand, that owns the protected viewModel field, the event and the always-true CanExecute, and leaves Execute abstract. Each command keeps only a constructor that passes the view model to base(viewModel) and an overridden Execute. A generic delegate-based relay command could also cut the boilerplate, but it would change how the view model builds its commands. Keeping the named classes leaves the view model's construction calls as they are.

The field changes from private to protected so subclasses can reach it. The System.Windows.Input using is no longer needed in the subclasses. Other commands in the project may follow the same pattern and probably need a look. A test should check that CanExecute still returns true. It should also check that executing ChangeDiagramLastCommand calls UpdatePetWeightList with false, while ChangeDiagramTotalCommand calls it with true.